An unfinished backup that is listed on the history screen cannot be resumed from there. Users who log out in the middle of a backup, or whose backup stops, want to pick that row at the next login and have the backup carry on from where it stopped. It should keep the same choices, counts, destination and delete-after-download setting. Right now the saved History row cannot be looked up by user and time without splicing values into the SQL text. The delete-after-download flag is also never read back, so a resumed run would lose that choice.

In the model, ExecuteQuery, GetFolderIdFromDB and GetSerialisePath each take a query string, with a connection as well for ExecuteQuery, and no parameter values. Each creates an SQLiteCommand on a connection, sets CommandText and runs ExecuteReader. Any value a caller wants to filter on has to be concatenated into the text. GetSerialisePath fills a HistoryDetails from the reader's current row, covering counts, last IDs, ExportType and IsIncremental. HistoryDetails has no field for delete-after-download, so that column is never read back.

I need a resume path that looks up one History row by Username and DateTime. It then copies everything into the current record, and that includes the delete-after-download choice so a resumed run behaves like the original. User names can contain quotes, and DateTime has to match a formatted string, so values belong in parameters rather than the query text. The smallest change is a trailing `params SQLiteParameter[]` on the three helpers, added to the command with Parameters.AddRange before execution. Existing callers that pass no parameter values still compile and get an empty array. AddRange with an empty array should simply add nothing, though I'd confirm that in System.Data.SQLite. I'll follow the same shape in all three helpers rather than add parameterised overloads, which would double the surface.

For the flag, I'll add `m_bIsDeleteAfterDownload` to HistoryDetails, defaulting to false, and read it in GetSerialisePath with `(bool)reader["IsDeleteAfterDownload"]`. This assumes the History table has that column. Whatever writes History rows, and the schema, still need a look so the column exists and is saved at logout. Otherwise the cast or the lookup throws and the resume fails. Older databases without the column are the risky edge. A default of false on HistoryDetails only helps if the read itself doesn't throw.

A test should run a backup with delete-after-download set and log out midway. At the next login it should resume from history and check three things: the row was found by user and time, the counts and flag were carried into the current record, and the backup continued rather than starting over. It should also check that a missing state file refuses the resume.